In ZapiszBuforRAW, the method that dumps the RAW reading buffer to a file, the local variables have names that say nothing: the text being built is called `bufto` and the "copy finished" flag is `bufto2`. Someone reading the retry loop has to work out what each one means, and it is easy to confuse them. The locals should get descriptive Polish names that match the rest of the code and reflect their roles, namely the file content and whether the copy succeeded. Behaviour must stay exactly the same, including the header line, the entry prefixes, the retry-from-header logic and the file output.

ZapiszBuforRAW builds a StringBuilder whose first line is "RAW " plus the current timestamp and a newline. It records the header length in `naglowek` and sets `comm.blokadaStosu` and `comm.OdczytZapisBufora`. It then loops until a boolean flag becomes true. Each pass trims the builder back to the header and appends every entry of `listaOdczytow`, `listaOdczytowRKR1`, `listaOdczytowRKR2` and `listaOdczytowRKR3`, with the prefixes "1:" through "4:" and a newline after each. If any exception occurs, the empty catch swallows it and the loop retries. After the loop it clears both comm flags and writes the builder through a StreamWriter.

The problem is readability. `bufto` and `bufto2` look like two variants of the same thing, but one is the output text and the other is a success flag. With a retry loop that depends on the flag, that naming invites mistakes. I'm renaming the builder to `tresc` (the content) and the flag to `skopiowano` (copied). That reads naturally in Polish alongside `naglowek` and makes the condition `while (!skopiowano)` self-explanatory.

I'm tempted to also restructure the loop, for example by extracting the four near-identical append blocks into a helper or bounding the retries. That would change behaviour or scope, so I'm leaving it out. This is a rename only. Every use inside the method changes together: the declaration, the `naglowek` initialisation from its length, the truncation on retry, all the appends, the flag assignment, the loop condition and `plik.Write`. The variables are locals, so nothing outside the method should be affected. The existing comment about retrying from the header stays valid as is.

There is no functional change to test beyond the compiler accepting it. If there is a check that saves a buffer and compares the file, it should still show the "RAW" header line followed by the prefixed entries in the same order. It should also show that a failed pass does not leave duplicate entries, because the builder is reset to the header length before each attempt.